The address area's automated tests leave several everyday paths unchecked. Nobody confirms that copying an address, with automatic numbering off, stores the copy under the number typed into the input box. Nobody confirms that the serial-letter address chooser puts the chosen company into the letter. Nobody confirms that a contact's category and privacy permission are saved and shown again, or that the personal-contacts screen lists an address's contacts and links the chosen one to the employee. The history-type seed row also does not match how the constants table is keyed now. These paths should be covered so that regressions show up.

The existing history test seeds one row into tblConstants with only Grouping, Nr and Lettering. Other tests are moving to a layout where each constant has an explicit ID made of the grouping and a four-digit number, such as 'STOCK_0001'. That ID is probably the key the table needs, so I give the 'ADDHISTTYPE' row the ID 'ADDHISTTYPE_0001'. This keeps the seed in line with the other tests' seeds, so the test does not depend on an empty or defaulted key.

Next is the copy path. The test just before it checks that a copied address gets ID '2' and that two rows share the matchcode. That test runs under a numbering setting. Without that setting, the copy should ask for a number through frmInputBox. I handle that box with WhenShown: set textBoxText to "500", click buttonOK, then trigger btnCopy_Click. I assert that no message appeared and that CompanyName1 under ID '500' is "Huber Bau GmbH". Checking the row, rather than the form, pins the number the user typed.

The serial-letter chooser, frmSelectAdress, is opened the way frmLetters opens it: with a DocsMerchandise and a letter control passed by ref. I build an SDTextControl with a TextField whose ID is 111, because that is the field the chooser fills with the company. The test creates the address and searches for "Huber". It selects the first hit in the SDDoubleListBox and moves it across with AddSelected, then confirms. Printing cannot succeed under Mono, because there is no printer, so the print dialog ("DialogForm") is answered with OK. The assertion is only on the field text, not on the print. The comment says the failed print leaves the choice listed, so I don't assert anything about the list afterwards.

For contacts in frmAdressDetails I seed one 'ADRCONTACTCLASS' constant with ID '7' and one tblPrivacy_Relations row. The privacy tab needs its module licence, so the test calls DemoLicenceHandler for "Verfahrensverzeichnis" and answers Yes to the prompts. It adds a contact, ticks the first item in both checked lists, and saves. It then opens a fresh details form and reads both check states back. I check three things. tblRelations holds TargetId '7' for source 'tblAdress_Contacts' and field 'class'. Exactly one tblPrivacy_Permissions row is checked, with TypeOfContact 1 and tied to the contact's IdAuto. Both boxes show as Checked on reopening. That covers both the write and the read-back.

For frmMyContacts I seed an address with two contacts. I create frmMain first, since the screen probably expects it, and then call RecordAdd the way the office screen does for a new entry. After AdressReadAndDisplay the combo's items should be exactly "-Neuer Kontakt-", "Karl Berger", "Anna Mayrhofer". The order after the placeholder is the reverse of the seeding order, and I pin it as is rather than assume an alphabetical sort. Choosing Mayrhofer by IdAuto and saving should store "ADMIN" as IdEmployee on the row that links to her. The test also asserts that no message came up.

Each test opens a fresh database and closes the settings connection at the end, like the surrounding tests. A sibling test file moves its tblConstants seeds to the same keyed layout, though the 'ADRCONTACTCLASS' seed here keeps the ID '7'.